In SetDocumentoFiscal_Movimento, the local BaseCalculoSTRetido is declared and initialized but probably never used. That is likely to raise an unused-variable compiler warning and to suggest a retained-ST base value is being tracked when it isn't. Drop the stray declaration and leave the method's behaviour exactly as it is.

SetDocumentoFiscal_Movimento starts with one long decimal declaration of running totals: ValorDePautaICMSST, IcmsRetidoST, BaseCalculoSTRetido, BaseDeCalculoDoICMS, ValorDoICMS and several others, all set to zero. I believe BaseCalculoSTRetido is assigned only in that declaration and never read or updated later in the method. I still need to confirm that by searching the whole method body, because removing a name that is still used would break the build. If it is truly unused, it is dead state, and it could lead a reader to think the retained ST calculation base is being built up somewhere.

The fix is to take that one name out of the declaration and keep every other variable and its zero initializer as they are. TaxaDoICMSDePauta and S010_ID are on separate lines and stay untouched. I am not adding any retained-base computation, because that would change what ends up in the fiscal document. No test needs to change. A clean compile is enough to show the name was unused, and the output of existing movement records should be identical.